The test suite has several separate copies of the code that finds the SDK's host surface inside a form and raises its input handlers by reflection. The copies look up those handlers differently, and keeping them in step is error-prone. One shared, consistent helper is wanted.

TestWindow already has a private recursive FindSurface that walks a form's controls for the SKGLControl. InputDriver, DataTests, FileTests and ShellSurface each carry their own identical walk. They also raise OnMouseDown, OnKeyPress and the rest through GetType(Control).GetMethod, but not in the same way. InputDriver passes the argument type to pick the overload. DataTests, FileTests and ShellSurface look up by name only, which would probably throw an ambiguity error if a handler name ever had more than one overload. I will make FindSurface Friend. Next to it I will add a shared routine that takes a form, a handler name and the event args, resolves the method by name plus e.GetType(), and invokes it on the found surface. That way every caller gets the typed lookup.

Each helper then calls these instead of its own copy. Callers keep their own Pump or Settle(150) afterwards, so timing does not change. ShellTests' assertions switch from ShellSurface.Find to the shared finder, including the check that no surface exists after a failed configure. The existing input tests should pass unchanged.